The grsvr6Lib COM interop interfaces, including IGRSummaryBox, mark their hidden members (_ObjSave, _ObjLoad, _RealViewBackColor, _ControlHandle, _ExportXlsFormat, _FetchExportData) with a bare number, 64, as the TypeLibFunc flag. A reader cannot tell what that number means without looking it up, and the interface files each spell it a little differently. The hidden members should say plainly that they are hidden, in the same way everywhere, and the type library metadata must not change.

Right now every hidden member of IGRSummaryBox carries TypeLibFunc(64). That covers _ObjSave, _ObjLoad, the getters for _RealViewBackColor and _ControlHandle, the getter for _ExportXlsFormat, and _FetchExportData. The value 64 is the FHidden bit of TypeLibFuncFlags, so the code is correct, but the intent is hidden behind a magic number. The sibling interfaces write the same flag as 64, 0x40, (short)0x40 or ((short)(64)). Which form a file uses depends only on the file, and none of the forms says what the flag means.

I'm swapping each literal for TypeLibFuncFlags.FHidden. TypeLibFuncAttribute has a constructor that takes the enum, and the enum member has value 64, so the emitted metadata is the same. One alternative is a shared constant, but it would add nothing over a name the framework already defines. Leaving the literals and adding comments would do nothing to make the files consistent. I only touch the flag argument. DispId, MethodImpl, ComAliasName and MarshalAs stay as they are, and so does the order of the attributes.

The same edit goes into IGRTextBox, IGRPictureBox and the other control interfaces. In IGRPictureBox I'm also dropping the (short) cast on TypeLibType(0x10c0), because the constructor also takes a plain short value. I still need to search the rest of the project for any TypeLibFunc that uses a number. A useful test checks by reflection that these members still have TypeLibFuncAttribute.Value equal to FHidden, and that the DispIds do not change.